In the check window, the send-check and exchange-check dialogs stay open after the player presses OK. The player has to close each one by hand after dismissing the answer, and the notes tests carry that workaround with extra close clicks and a comment explaining it. The tests also sign in through a helper that first closes the day's lucky box, so that the windows a test opens end up on top. The wanted outcome is that OK closes these dialogs as it does elsewhere, and that the tests sign in plainly and click only what a player would click.

Today the check scenario in NotesTests makes a check, opens the send dialog, picks the buddy and presses ButtonActOK. It then has to press closeButton twice: once for the answer and once for the dialog that stayed open. The exchange step does the same and then needs a third closeButton for the check window. The comment gives the cause: the views' Quit does not target their DCObject, so OK sends the request but leaves the dialog up. That is a product bug, and the test only works around it.

I want the send and exchange dialogs to close on OK, and the test to state that behaviour. After sending, one closeButton should dismiss the answer, and the comment should say the dialog already closed with its OK. After exchanging, two closeButtons should be enough: the answer, then the check window. Keeping the extra clicks would hide the bug. Worse, an extra closeButton click would probably close whatever window sits underneath, so the click counts themselves are what pin the fix down. The test should still check the message reaching the buddy with GiftValue "I_1000036", the check counts shown after each OK, and the chips balance after the exchange, which must equal chips - 2 * 500 - 2 * 10000 + 9500 and be shown on screen.

The same cleanup covers sign-in. Mine.SignIn wraps Client.SignIn, and on the first sign-in of a run it waits for luckyBox and closes it so the test's own windows are on top. I mean to call Client.SignIn directly in every test here, and probably in ShopTests and RewardTests too, and drop that wrapper from Mine. The Player.Close helper, which deactivates every window of a given name, also looks like it is no longer needed once windows close themselves. Before dropping the wrapper I still need to confirm that the lucky box opening by itself no longer ends up above the windows a test opens. If it still does, these tests will fail depending on which one runs first.

The history note and score note tests open windows from the game top bar while at a table. In GameControl, gameSubWindows lists the screens closed on leaving a table, and it does not include windows such as historyNote, buyScore, gameItemList, chatting, emoticon or checkShuffleMsg. Those windows could outlive the table and hide later windows, so I will add them to that list. Then leaving a table leaves nothing behind for the next test to close.